Building a GDALFeatureTableLoader through the static Create factory means passing every argument explicitly, including the query, filters, settings and override columns, even when only the connection and layer name matter. Callers, such as the new updater path, should be able to create a loader from just a connection and name.

Today Create takes the connection and name and then a long run of further parameters: the query, SpecialColumnNames, filter where clause, filter geometry, WorkingUnitFilter, the shape-type, z-aware and source-spatial-reference settings, and the override column properties. All of them are required. Most callers that only want a plain layer have to spell out nulls and default settings by hand, which is noisy and easy to get wrong. The simplest fix is to give each parameter after name a default: null for the references and nullable types, and default for the Setting<T> structs. Positional callers keep working unchanged. I prefer this to adding a separate overload, because an overload would duplicate the body. The body also derives the file path from the connection on every call, and that logic should stay in one place.

The edge case is what the body does with the defaults. I still need to check that Create and the loader's later use tolerate a null query, a null SpecialColumnNames and null override properties. The body must not dereference them. A default Setting<T> must mean "not set", not a real value. A test should call Create with only the connection and name and check that the loader opens the layer normally. It should also confirm that an explicit call with every argument still gives the same result as before.